In the register-write panel, a bad entry in the address or value cell crashes the write handler. This happens with non-hex address text such as "0xZZ", an address or value above 0xFFFF, or an empty cell. The unhandled exception escapes the button click instead of telling the user what is wrong. The user should get an error message and nothing should be written.

Separately, every calibration menu item opens a modal calibration dialog that is never disposed afterwards. Repeated calibrations during a long service session pile up undisposed forms. Each dialog should be released once it closes.

Today calibrator_SET_Click reads the first row of dt_WR. It drops the first two characters of the address cell and parses the rest with ushort.Parse as hex. It then parses the value cell with ushort.Parse as decimal. Nothing guards either call. Text that is not hex digits throws FormatException, and anything over 0xFFFF throws OverflowException. An empty cell fails even earlier, because Remove(0, 2) on a string shorter than two characters throws ArgumentOutOfRangeException. Any of these escapes the click handler and reaches the UI thread's exception handling, so a typo becomes a crash or an unhandled-exception dialog.

I could switch to ushort.TryParse, but that alone does not cover the Remove call on a short string. I would also need a length check and a separate branch for each cell. I would rather put the two parse lines in one try block and catch everything there. Every failure path then ends the same way: a MessageBox titled "Ошибка запроса" with the text "Неверный адрес или значение регистра", OKCancel buttons and the error icon, and then an early return. The catch encloses only the parsing, so exceptions from the Modbus write further down are not swallowed by it. _Reg and _Val are declared before the try so they stay in scope for the write. The compiler is satisfied about definite assignment because the catch always returns. Inputs like "0x" alone (empty after the prefix), a value of 70000, or a negative value all land in the same message.

The calibration handlers each build a new calibration form with modbus_GUI, a register code and the menu item's text. Each then calls ShowDialog(this) on an object nobody keeps. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and components linger until the finalizer runs. I'll wrap each one in a using block around a local CLB_form so Dispose runs as soon as the dialog returns. A shared helper that takes the code would shrink the repetition. But the eleven handlers are wired separately and each cast of sender to ToolStripMenuItem stays as it is, so I'll keep them parallel and change only the lifetime.

One thing still needs a look: what calibration's own Dispose does with the driver it receives. modbus_GUI is the same object the quarter-second poll keeps using. If the dialog's disposal closed the port or otherwise tore the driver down, the main window would lose its connection after every calibration. I expect the dialog only holds a reference, but I'll confirm that before relying on using.

The accompanying work elsewhere touches other paths: a try around opening the PDF manual, minus and separator handling in the calibration input, and the search cleanup in the Modbus driver. None of it requires anything more in this file. The existing comment above the parse lines currently says bad text throws. It should instead say that bad text, an oversized number or an empty cell only shows a message.

For tests, the register-write scenario should keep its successful writes (a row such as 0x0002=1234 and 0x0112 set to 77) to show valid input still goes through. It should then write "0xZZ" with value 5 and assert that a box captioned "Ошибка запроса" appears with "Неверный адрес или значение регистра". The disposal change is hard to assert directly, but the calibration-dialog tests opening and closing the form still exercise that path.